The graph bitmaps in the MisureFa2 main graph are created as 24-bit RGB. The other graph classes are moving to a 32-bit pixel layout, and this one needs to match them. Its byte-per-pixel assumption has to stay consistent with the bitmap's format, or any direct pixel writes will land on the wrong bytes.

In MisureFa2_GrafMain, the code builds MOD_Bmp in the resize path, and io_Bmp in the first-draw path, with PixelFormat.Format24bppRgb. BYTE_PER_PIXEL is 3, which matches that format. I am switching the bitmaps to Format32bppRgb so this class lines up with the sibling graph classes. Once I do that, the constant has to become 4. Any code that steps through locked bitmap bytes with BYTE_PER_PIXEL would otherwise misplace every pixel after the first. Both creation sites and the constant must change together. I would not derive the stride from the image's format at runtime, because that would break the pattern the other graph classes keep.

Pixel-writing code in this class probably uses BGR offsets 0–2 within each pixel, and those stay valid at 32bpp. I still need to check whether anything writes the fourth byte or assumes the row width is width*3 rather than taking the stride from bmpData. A test should lock a freshly created bitmap, write a known colour at an interior pixel through the same indexing, and read it back with GetPixel.